The capacity code is hard to read because many names say nothing or say the wrong thing. The two capacity helpers are told apart only by number. In the LPB_B branch, the local-buckling result is labelled as if it were LPBa. The plate's flexural rigidity `G.D` is held in a variable named like a yield strength. The turning-point solver has a cryptic short name, and nearby code calls a pitch `h` and an x-offset `c_y`. I want names that match what each value and helper means, with every computed capacity left exactly as it is.

Today the capacity dispatch picks among a few paths. When `n_r > 1` it calls `_capacity_1`. When `n_r == 1` and the mode is WPB, INT or USB it calls `_capacity_2`. For `ModeBuckle.LPB_B` it takes the minimum of `_lpbBCapacity` and `_latticeCapacity`. None of these names tells a reader what they do. `_capacity_1` is the multi-row prediction, built from the area ratio and the y edge spacing. `_capacity_2` is the single-row one, driven by eccentricities. Inside the LPB_B branch the local is `capLPBa`, which wrongly points to the LPBa path that has its own function. In `_lpbBCapacity` the result is called `lambda`, even though the value it holds is a capacity.

`unperforatedCapacity` stores `G.D` in `c_yieldByStrength`. `D` is used as the multiplier of π²/y² times the Euler factor, so it is the flexural rigidity, not anything yield-related. A reader checking that formula against the textbook plate-buckling expression is misled by the name. `_tp` solves for the turning points of the cubic coefficients. `_turningPoint` says that directly. The comment in the aspect-coefficient helper in another file refers to `_tp` by name, so it has to be updated in step.

Several places also unpack the coordinate tuples from `PerforationArrangement.xCoords` and `yCoords` into a temporary and then read `.Item1` and `.Item2`. One of these temporaries is even named `x` while holding y coordinates. I'll use tuple deconstruction into the existing start and end names instead. That removes the misleading temporaries and keeps every downstream name the same. In the ONNX label lookup, `Type_IDX` exists only to be cast once, so I'll index `output_data[0]` directly.

I'm limiting this to renames and deconstruction rather than merging `_capacity_1` and `_capacity_2` into one parameterised routine. The two use unrelated regression formulas, and folding them together would risk changing numbers. The point here is readability with identical results. The same holds in the optimiser and centre-location code. In the hole-growing check, `h_x` and `h_y` are pitches between the first two centres, so they become `p_x` and `p_y`, matching the comment's `p_x` and `p_y`. In the column-spacing search, `c_y_start` is an x edge distance and becomes `c_x_start`. The copy constructor's loop variables `y` and `x` become `centre` and `entry`, because `x` and `y` are also property names on the geometry.

The behaviour must not move. Deconstruction assigns the same arrays the `.Item` accesses did. The comparisons, the branch conditions on `n_r` and mode, and the `_kRatio` call all stay as they are. The index cast keeps the same out-of-range exception. I still need to search the project for any other caller of `_capacity_1`, `_capacity_2` or `_tp`. They are private, so callers are probably only in this class, but comments and documentation elsewhere may mention them. The tuple deconstruction syntax also needs a language version that supports it, which I should confirm for the project.

A test should pin the capacity returned by each dispatch path to the value it gives today, for fixed geometries. That means a multi-row layout, a single-row WPB/INT/USB case, an LPB_B case where the lattice bound wins and one where the LPB_B bound wins, and the unperforated plate. It should also pin the grow-check outcome and the final rounded x centres from the column search.